The Chorus RF Laptimer decoder class uses meaningless local variable names throughout: command strings are held in `s`, read buffers in `array`, byte counts and node counts in `num`, and the configured-state check in `flag`. Anyone reading or debugging the serial/Ethernet read loops or the many command-sending methods has to work out what each local means from context. The locals should have descriptive names that say what they hold, so the protocol code reads clearly. Behaviour, wire format and public API must stay exactly as they are.

The class builds every outgoing command the same way. It formats an ASCII string such as "R*H1\n", "N0\n" or string.Format("R{0}F{1}\n", ...), converts it to bytes into a List<byte>, and hands it to base.SendBytesToDecoder with MILLISECONDS_TIMEOUT. In every one of these methods the formatted string is named `s`. The serial and Ethernet receive loops allocate an 8192-byte array named `array`. The serial loop keeps the count returned by Read in `num`, while the Ethernet loop already calls its count `bytesToRead`. Node enumeration parses the node count into another `num`. SendBandCommand uses a third `num` for the band ID. The configured-state handler stores the comparison with "1" in `flag`.

Nothing here is broken. The problem is readability. The same short name stands for several unrelated things, so a reader has to re-derive each one, and that is a poor fit for code whose correctness depends on exact protocol strings. My plan is a pure rename. The command strings become `command`, the read buffers become `buffer`, and the serial read count becomes `bytesRead`. The band ID becomes `bandID`, the enumeration count becomes `nodeCount`, and the flag becomes `isConfigured`. I am keeping `list` and the existing `bytesToRead` in the Ethernet loop as they are. `list` is generic but harmless, and renaming `bytesToRead` would only be churn, even though `bytesRead` would describe it better. I also keep the two loops slightly different in naming rather than forcing them to match, because the point is clarity, not symmetry.

I considered going further. One option is a shared helper that takes a command string and does the List<byte>/GetBytes/SendBytesToDecoder sequence, since that triple repeats in every Send method. Another is simplifying `isConfiguredString == "1" ? true : false` and the redundant `else if (!flag)`. Both are reasonable, but they change structure, and I want this to be reviewable as a no-behaviour-change rename. I leave them for a separate step. For the same reason I do not touch the decimal-versus-hex node ID formatting that the comments point out. Changing it would alter what goes on the wire.

The edge cases are all about scope. Each new name has to be unique within its method. `command` must not shadow a field or parameter, so I still need to check there is no member named `command`, `buffer`, `bandID`, `nodeCount`, `bytesRead` or `isConfigured` in the class or its base that these locals would hide confusingly. In the SendBandCommand method the parameter is `band`, so `bandID` does not clash. In the serial loop, `bytesRead` must be replaced in the Read assignment, the `> 0` check, the call to SerialDataReceived and the do-while condition. Missing one would either fail to compile or leave a stale `num`. The same applies to `buffer` in both Read and the DataReceived calls.

No other file should need changes, because all of these are locals. Comments that mention examples like "RAB3" or "R0F16A8" stay valid since the formats are unchanged.

For verification, a compile is the main guard. Beyond that, a test that captures the bytes passed to SendBytesToDecoder should confirm the exact strings are unchanged. For example, SendFrequencyCommand(0, 5800) should still yield "R0F16A8\n", SendBandCommand for node 10 with band "E" should still yield "RAB3\n", and SendChannelCommand should still send a zero-based channel. A test feeding an enumeration reply should still produce the right number of Nodes, and a configured reply of "1" should still trigger the four get commands for that node.